The frequency domain panel is out of step with the rest of the application. It checks the frequency unit against a unit enum of its own, not the one the sensor logic uses. It also expects a "spectrum" FFT function value where the plain acceleration spectrum is otherwise represented as having no special function. As a result, the CPM scaling, the axis limits and the Y-axis unit label can disagree with other graph views, such as the new live view of readings. The panel should recognise CPM and the plain spectrum the same way the rest of the application does.

Today the panel reads the stored frequency unit as a string and converts it with Convert.ToInt32. It compares that number against UnitType.FrequencyType.CPM. The same comparison, made in four places, decides two things: whether bin spacing is multiplied by 60, and which ManualMaxX is used (138000, 60000 or 600000 in CPM). Separately, the Y-axis label is set to accUnitValue only when specialFFTFunction1 equals SpecialFFTFunction.Spectrum. Every other function keeps the empty label set in CreateSimpleSGraph.

Other code treats these differently. The cursor handling in the sibling panel file is moving its acceleration branch to SpecialFFTFunction.None. The new overlay code decides CPM through SensorBusinessLogic.FrequencyUnitEnum() compared with SensorBusinessLogic.FrequencyUnits.CPM. It handles the non-velocity case as the ordinary acceleration spectrum. If this panel keeps its own enums, one reading could show Hz here and CPM in the overlay. The plain spectrum could also lose its Y label, because the value it checks is probably not the one passed for the default function. I will switch both comparisons to the shared definitions. Once nothing else in the file needs the Tools, Utility_Functions and Units namespaces, I will drop those usings.

A mapping layer that translates UnitType values to sensor values is another option. I prefer not to add one. It would keep two sources of truth for the same setting, and the sibling file and the overlay already use the sensor-side names directly. The risk is numeric. Because the stored string is cast to int, the CPM member of SensorBusinessLogic.FrequencyUnits must have the same integer value that existing saved settings hold. I still need to check this. Otherwise installations configured for CPM would silently fall back to Hz. The empty-string guard before Convert.ToInt32 stays as it is. Non-numeric strings would still throw, as they do now.

Tests should cover several cases. With the unit set to CPM, the scale factor must be 60 and each sample-rate branch must produce its CPM ManualMaxX. With Hz, the non-CPM limits must apply. With an empty unit string, the conversion must be skipped. For the label, SpecialFFTFunction.None must set YAxisLabel to accUnitValue, and VibrationVelocity must leave it empty. This should match the cursor save and delete branches, which now also key on None.